The PDF preview form's loading code is hard to read in a couple of spots. The catch variable is named `ee`, the timestamp local uses snake_case (`time_stamp`), and the tick-to-second conversion divides by a bare 10000000. I want these tidied into conventional C# naming, with the conversion expressed so its meaning is obvious. Behaviour must stay exactly the same.

In PreviewDecFileForm_Load, the catch block binds the exception as `ee`, logs it through LogAsyncWriter.Default.Error, and shows an error box. The unzip step takes DateTime.Now and converts it to UTC. It subtracts 621355968000000000 (the Unix-epoch tick count) from its Ticks and divides by 10000000 to get whole seconds. That value, `time_stamp`, becomes the subfolder name under `folder`. Nothing here is broken. The catch variable name is odd, the snake_case local doesn't match usual C# style, and the magic divisor is only explained in a comment.

I'll rename `ee` to `ex` and `time_stamp` to `timestamp`. I'll replace 10000000 with TimeSpan.TicksPerSecond, which has that exact value, so the integer division and the folder name stay identical. I'll update the comment to mention the constant alongside the number. I could also replace the epoch literal and the manual math with DateTimeOffset.ToUnixTimeSeconds, but for times before 1970 that floors where the current division truncates toward zero. It is also a larger change than I want for a rename pass, so I'll leave that literal as is. Both variables are local, so no other code needs edits. The existing one-second collision behaviour is unchanged. A check should confirm that a fixed UTC time still produces the same folder name, for example 10 seconds past the epoch still giving 10.